Uploading paycheck data to the GO service does not work. The entry point that should send every filled table for a sync does nothing. So do the table-upload helpers that take an upload method with no return value, whether they compress or not. When a compressed upload fails and is retried, the retry sends the already-compressed table instead of the original rows. A second compression of the same table also breaks. Every filled table should reach the service in batches under its own name, with progress reported, and a retried upload should carry the real data.

Today `UploadData`, the `CompressAndUploadDataTable` overload that takes an `UploadDelegate`, and the `UploadDataTable` overload that takes an encoding all have empty bodies. The only working path is the overload that takes a sync ID first and an `UploadWithReturnDelegate`. That overload compresses the table, calls the callback with the compressed flag set and duplicates requested, and retries with UTF32 in the catch block. But it overwrites `dt` with the one-row compressed table. The retry therefore compresses the compressed result, not the original rows. There is a second problem inside `compressDataTable`. It adds the input table to a temporary DataSet and never takes it out, so compressing the same table again throws because the table already belongs to a DataSet.

To fix the retry, I keep `dt` intact and hold the compressed result in its own local, `compressedTable`. Both attempts then compress the original rows. I also remove the table from `tempDS.Tables` right after `WriteXml`. That lets the same table be added to a fresh DataSet on the retry. The comments that describe the old behaviour need rewording to match.

For the `UploadDelegate` overload of `CompressAndUploadDataTable`, I don't want a second copy of the compress-and-retry logic. I wrap the delegate in an `UploadWithReturnDelegate` lambda that calls it and returns null, then hand off to the existing overload. If the method is null I pass null through rather than wrapping it, so that overload's own null handling still applies. A test expects a `NullReferenceException` in that case, and wrapping would change where or whether that happens. `UploadDataTable` with an encoding splits the table with `SplitDataTable` into segments of `recordsPerBatch` rows, which is 5000. It compresses each segment through the overload above, or calls the method directly with `false` when compression is off. The uncompressed path with a null method also throws, which matches the compressed path. I still need to check how `SplitDataTable` treats an empty table, because an empty field would otherwise produce zero or one empty upload.

`UploadData` has to upload every table the class holds without a hand-kept list that goes stale. Reflecting over the public fields of `PaycheckData` gives each `DataTable` field and its name, which also serves as the friendly data name the service keys on. I do two passes. The first collects the non-null tables and totals their rows, so the progress maximum is known before anything is sent. The second uploads each table compressed through `GOWebService().UploadDataTable` and then calls the callback with a label naming the table and its row count, the total, and the rows sent so far. Progress therefore moves once per table, not once per segment. That is coarse for a large table but keeps the callback contract simple. Null fields are skipped entirely.

This needs `UploadDataTable(DataTable, bool, int)` on the web service proxy, plus `System.Reflection` and the service namespace imports here. The proxy method goes into `MethDel`, whose name is unclear. I'll confirm it converts to `UploadDelegate`.

The tests should pin down several things. An uncompressed upload of 5003 rows should arrive as segments of 5000 and 3, with the second segment starting at ID 5000. When the first compressed upload throws, the second call should carry a table that unzips to the original rows. The null-method case should still throw. `UploadData` should deliver a table larger than two batches in full under its field name and leave unfilled tables out. The final progress maximum should equal the summed rows and match the last reported value, and a label should mention each table.